Authorized calls to the Dalsanor service still send the cashier's login and password on every request. The service expects the access token returned by login, together with a check type. Authorized requests should carry that token so that shift, report, sale and return calls are accepted.

Today AuthorizedRequestData is a positional record that serializes only "login" and "password". That is the old credential-per-call model. The service now issues an access token at login and wants it on every later call, alongside the check type that each request body carries. So I'm making AuthorizedRequestData a class that derives from BaseDalsanorRequestData. It takes a DalsanorChecktype for the base and exposes AccessToken as "access_token". I'm not keeping the record with the token added, because TransactionRequestData needs to inherit from it and add int_ref and tokenData. A class hierarchy over the shared base fits that, and LoginRequestData moves to the same base. The Models.Common using is no longer needed.

Every caller that built the record from login and password has to pass a token and a check type instead. The client's authorized methods probably need a look for that. A test should log in and use the token for shift and sale calls. It should also check that a wrong token comes back as a failed result with status 401.